When a ZonePro node is stored to the device, only the state variable values go over. The device is never told which objects make up the node manager and the program, what each object is named, or the Min and Max of its state variables. Reading a device back, for example one newly found by the loader, therefore cannot rebuild the program: names and level ranges are missing, and the loader never asks for the program anyway. The wanted outcome is that what the wizard stores on a device can be read back into a fresh node with the same objects, names, ranges and values.

Today SendVDs walks every object of _NodeManager and _Program and, for each one, builds an id array over its state variables and calls SendSvValues, with _IsStoring set for the duration. Nothing else is sent. On the read side, ReceiveGetObjectListInfo splits the device's objects into program and node manager by b3 and then sends a single SendMultiSvGet per object. So the device only ever gets values, and when we read it back we only ask for values. The object list, object names and state variable ranges exist only in the PC-side model. A device read into a new node comes back without its names or ranges, and with no object list unless one was stored earlier by some other route.

For storing, I will first send one SETOBJECTLIST to the node at object 0. It carries every object of both virtual devices, with its Address and its ID as ClassID. Then, for each object, I send the name as attribute 1 with SendSetAttributes. After that comes one SendMultiSvSetAttributes carrying attributes 2 and 3, Min and Max, for each state variable, and last the existing SendSvValues. The ATTRIB_DATA Type has to be what ObjectZP expects when it reads the attribute back, an index into InternalTypes. So the name uses eSvValueTypes.String and the ranges use the state variable's own DataType. A small Attribute helper keeps those constructions readable. An object with no state variables sends no MULTISVSETATTRIBUTES, since an empty list is pointless. Values still go last, so the device has the ranges before the values arrive.

For reading, ReceiveGetObjectListInfo additionally asks each object for attribute 1 with SendGetAttributes. If the object has state variables, it also sends a SendMultiSvGetAttributes request for ids 2 and 3 on each one, before the existing SendMultiSvGet. The replies come back as ReceiveGetAttributesInfo and ReceiveMultiSvGetAttributesInfo. I could write dedicated handlers for them. But the existing ReceiveSetAttributes and ReceiveMultiSvSetAttributes handlers presumably already apply incoming attribute data to the addressed object. Their signatures should match the info delegates, so I can hook the same methods to both events in the Messaging setter. I also have to unhook them when Messaging is replaced, alongside the other events there. It is worth checking that those handlers don't do anything set-specific, such as acknowledging, that would be wrong for an info reply.

Two pieces elsewhere also need to change. A freshly created program object has no Position when it is built from the object list. The virtual device's list loader should derive it from the address for objects with b3 of 1, because the wizards place program objects at b2 << 8 | b1. Otherwise the wizard cannot find sources and zones. The loader's NodeModel adds a node for a newly found device but never reads its program. It should call node.RequestObjects() once the node is added and online, so the whole read chain starts.

The ordering within SendVDs matters. The object list is sent once and first, so that the device knows the objects before it receives their attributes. The addresses follow the existing pattern: the node Address with the object address as destination, and MyNode with the same object address as source. The offline early return stays as it is, so nothing is sent offline.

In the wizard tests the fake device should record the object list, names and ranges it receives. Storing should yield an object list whose length is the program plus node manager object count and which includes the router with its ID. A source named in the wizard should carry that name as attribute 1, and a zone controller's first range should equal its Min and Max. A second test should make the fake device answer GetObjectList, GetAttributes and MultiSvGetAttributes with what Finish stored. It should then check that a new node reads the same program back.